In the ET-2217H AI logger, pressing Q does nothing until at least one sample has arrived. If the logger never reports any data, the program cannot be stopped from the keyboard. Q should end the loop on any pass. The buffer-status error message should also print the actual status value instead of a counter.

Right now the polling loop only looks at Console.KeyAvailable inside an `if (data_count > 0)` guard. A Q pressed early stays queued until a sample shows up. If none ever comes, because there is no signal or the logger stalled, QuitLoop is never set and the user has to kill the process. The fix I'm going with is to drop the data_count guard and read the key on every pass. I could have kept the guard and added a timeout, but then how quickly the user can quit would depend on the data, which is the thing that is broken. Other keys are still read and thrown away, so they don't pile up.

While I'm in the loop, the BufferStatus error line prints state_count, but the condition that triggers it tests state. The message should print state so the reported bits match the failure. A test should check that Q ends the program when no samples arrive. It should also check that the error text shows the status value.